The shared static helper class G is nearly impossible to work with: its fields and methods carry bare numbered names such as _130, _97, __78 or __95, so every caller reads as noise and the comments have to explain what each number means. I want every member of G to have a name that says what it holds or does (the game, the device, materials, screen sizes, save paths, the binary read/write helpers, maths, random, text wrapping, render targets). Behaviour must not change, and save files must stay byte-for-byte compatible. Every place in the project that uses G has to keep compiling.

G holds the global state and small utilities that the whole game leans on. It holds the Game instance, the GraphicsDevice, the built-in font, five materials, the version triple, input-mode and frame-rate settings, and the screen and view rectangles with their ratios. It also holds the save and data paths, and readers and writers for little-endian bytes, shorts, ints and length-prefixed UTF-8 strings. The rest is lerp and ease helpers, distance and angle maths, the eight-direction ring, random numbers, text wrapping, colour parsing and render-texture handling. All of these are named with numbers. The comments already describe many members well, and I mostly want to lift those descriptions into the names. For example, _97 becomes SaveFolder, __87 becomes GetAngle, and __93 and __94 become GetDirectionAtRing and GetRingPosition.

I am doing a pure rename and not touching any logic. That keeps the risk low and means serialized data cannot drift. The order and width of every WriteBool, WriteByte, WriteShort, WriteInt and WriteString call stay exactly as they are, and so do the ReadByte, ReadShort, ReadInt and ReadString helpers. __12 already has two overloads, one over a byte array with an offset and one over a Stream, and both become ReadString. The three __95 overloads all become Random: one takes n and returns 0 up to n - 1, one takes min and max with both ends included, and one takes two floats. In each case the overloads still differ by parameter types, so no call becomes ambiguous.

A few of the new names need a moment's thought. The field Game has type Game. C# resolves G.Game.__115() and the other member accesses through the instance, so that works, but I will check that any static members of Game still resolve at their call sites. The static Random method sits next to a field typed System.Random. That field is fully qualified already, so it is fine. Destroy and Log wrap UnityEngine.Object.Destroy and Debug.Log, and Destroy keeps its explicit UnityEngine.Object qualification. WriteByte on G has the same name as Stream.WriteByte, but the two are on different types. Comments that pointed at numbered members, such as "released by __101" or "an angle of __87", have to be updated to the new names.

I keep DeviceWidth, DeviceHeight and IsDeviceFullScreen as properties that read Screen each time, as the comment asks, and do not turn them into cached fields. IsHandheld and IsMobile still return true for this build. GetFont still prefers BuiltInFont while it exists and otherwise defers to Game.__115(), which I leave for a later pass along with the other Game members.

Every user of G has to change in the same sweep. That covers Game (screen setup, render-target creation, font reloading, the language and setting labels), SceneObj's save and load and Scene's save. There are probably many more callers across the project, so I will let the compiler list every remaining reference rather than trusting a search. Helpers in other classes that I touch along the way, such as the Asset readers and font texture load and release, get the same kind of naming.

A test should first fix the save format. Write a SceneObj and a Scene to a stream, compare the bytes with ones produced before the rename, and then read them back. It should also check that ReadShort sign-extends a value such as 0xFFFF to -1 and that the two-argument Random never goes outside [min, max]. The remaining checks are that Ease with both flags gives the smoothstep curve, that GetAngle returns -1 for the same point, and that GetSideOfAngle keeps the current side when pointing straight down or up.